The admin-client UI test classes for the e-learning plug-ins (the school one, the general e-learning one, the FTP one, and probably others) each carry their own copy of the same harness. That harness signs in through the login window, opens screens from the main menu, clicks ribbon buttons, selects grid rows, answers modal dialogs and fails the test on any unexpected message. The copies have already drifted apart, for example in which dialogs fail a test and in how a failure message reads. I want one shared harness that every such test class uses, so fixes happen in one place. Each class should keep only what is really its own.

Today ZBAdminClientTests implements IDisposable on its own. In its constructor it hooks Application.Idle to an Answer handler. It builds a client Environment, drives the LoginWindow by filling _txtLogin and _txtPassword and clicking _btnOk, and then shows a MainWindow. Dispose unhooks the handler, disposes everything in _opened and asserts that _messages is empty. Answer walks the visible modal forms. It hands each one to the first waiting answer that matches, and any other form except the plug-in's ProgressForm gets noted and cancelled. The class also has its own private Unique, When, All, Find, Click, Ribbon, Rows, List and Select, and a Show that walks the "E-learning szkolny" menu by hand. GMAdminClientTests and CMAdminClientTests hold nearly the same code. GM notes every unanswered dialog. CM's helper region is labelled "as AdminClientTests", so it admits it was copied.

The copies differ in which unanswered dialogs count as failures and in how a noted message reads, so I'll make the first the single extension point. I'm moving the lists, the Idle hook, Dispose, Answer, When, All, Find, Click, Unique and the login-and-main-window opening into an abstract AdminClient base class. Answer asks a virtual Noted(Form) whether to record the dialog and cancel it. The default in the base is narrow: an FDefaultMessage, or a MessageBox, which I detect by a form type declared inside MessageBox. ZB overrides Noted to return true for anything except ProgressForm, which keeps its current behaviour. GM overrides it to note everything. I chose a predicate over a list of tolerated form types because ZB's rule is "everything but one" and the default is "only these two". A predicate covers both without a second mechanism.

One behaviour does change for ZB. A noted message now starts with the form's type name, as GM's copy already did. That makes failures easier to read, and no assertion depends on the old text because _messages is only checked for emptiness.

Ribbon, Show and Select can no longer reach a _main field, because the base class does not own one. Open() returns the MainWindow, and ZB stores it in _main. The shared Ribbon and Show therefore take the window as an argument. ZB's own Show becomes a thin wrapper over Show<IControl>(_main, "E-learning szkolny", Caption) that returns WindowsFormsControl. Every Ribbon call in ZB changes to pass _main. Rows and Select stay call-compatible, so the test bodies barely change.

The constructor order needs care. The base constructor runs first and subscribes Answer before any window opens, which ZB did by hand as its first statement. The variable-repository setup still happens before Open, so the main window still sees the email options. GM and CM lose their own FDefaultMessage usings because the base now owns that reference. The CM and GM test bodies probably need the same window argument at their Ribbon and Show call sites.

No new tests are needed. The existing ZB, GM and CM UI tests are the check. They should pass as before, and ZB should still fail on a stray dialog other than a progress window. A quick way to confirm this is to leave one When out temporarily and see Dispose's Assert.Empty report the unanswered dialog under its type name.